The map object tests pin down details that are not what a player sees. One test opens a map, compares its object kinds with the other map of the pair, counts list entries, and checks the exact text of a warning in the log. The random beam test also relies on sand having no beams listed. These tests break when data or wording changes even though behaviour is fine. I want them to check observable results: each map of the pair gets its own red docan positions, and a map without data leaves no map objects in the scene.

Right now TheOtherMapOfThePairHasItsOwnObjectsAndAMapWithoutDataHasNone builds its own Play, opens map 2010 and records the mapObjectEnum kinds from editableMapObjectManager. It then switches to 2011 and asserts that the kinds differ, that the red docan x positions are 350, 1250 and 2150, and that the list count matches the MO instances whose belongingIndex is at least 0. Last, it switches to 9999 and asserts three things: the list is empty, GetRedDocanPositions is null, and the log contains "Warning: no map objects for map 9999". The preceding test already has a switcher open on the first map and checks its docan positions at 300, 1200 and 2100. Starting a second Play only to reach the same state repeats that setup.

I plan to continue that preceding test instead. It switches to 2011 and checks the new docan positions, then switches to 9999. After one frame it asserts there are no MO objects in the scene at all and no docan positions. Checking the scene is stronger than checking the manager's list. It means everything from the earlier steps has to be gone, and that probably includes the coin and treasure the test places. I need to confirm that switching clears those, or the assertion will fail for reasons unrelated to missing data. I am dropping the kind comparison and the log text check because they depend on data content and wording.

In the random beam test, the sand call with its "No beams are listed for sand" comment ties the test to table contents that may change. I am removing that call. Beams still counts MO objects with a belongingChunkObject, and the count must stay within 2 to 12 for the magma chunks alone.